The summary report code no longer builds. It fills its columns through a switch over ColumnTyp that uses member names the column type does not have (RowNumber, FileName, InjectionNo, Start, Result, ComponentName). The report should compile again and still put the same values into each column: line number, file name, injection number, retention time, amount and peak name.

The report builder switches on cur.Typ to fill each column per file. The per-file block writes nFile + 1, the file name, the vial and the injection number. The per-peak block writes entry.time, Area, Height, entry.Absolute and entry.Name. The case labels for six of these do not match ColumnTyp's members, probably LineNo, Filename, Injection, RetTime, Amount and PeakName, so the switch fails to compile. I could add the old names back to the enum as aliases. That would hide the mismatch and leave two names per column. Other code, and perhaps stored column settings, already rely on the enum as it is, so I will change the labels here instead. Each mapping has to keep its meaning. Start holds entry.time, which is the retention time, so it becomes RetTime. Result holds the absolute amount, so it becomes Amount. ComponentName holds the peak name, so it becomes PeakName. Method, Vial, Area, Height and ResultUnit stay as they are.

Other files need build fixes at the same time. The SAMPLEINFO loader has to match the ref signature of LoadCStarData and the argument type History expects. A few stale usings also have to go. A test should build a summary over two files and check that LineNo holds 1 and 2, Filename holds the paths, and RetTime, Amount and PeakName carry the peak values.